The drawing routines that render element and connection shapes leak GDI+ resources. Every repaint creates new pens and solid brushes, such as the blue fill brush and the white and blue flow pens, and many are never released. Over a long editing session, with constant redraws, the process's GDI handle count keeps growing, which can lead to sluggish rendering or drawing failures. Rendering should look exactly as it does today, but each temporary pen and brush should be released once the routine that created it is finished with it.

The painting code builds its drawing objects inline on every call. In the connection-drawing routines, `whitePenFlow` is probably a local pen created near the top. Under some layout condition the code sets the remote and real-time offsets and assigns `new Pen(brushOuter, 2)` to `whitePenFlow`, which drops the first pen without releasing it. A `SolidBrush` named `blueBrush` is created to fill the type badge path and is then left alone. The element header code does the same with `myPenBlue` and another `blueBrush`, and the data-type and custom-type label code creates yet another blue brush per label. `Pen` and `SolidBrush` hold native GDI+ handles. They are only freed by `Dispose` or, eventually, by the finalizer. Paint code runs so often that the finalizer falls behind.

The fix is to release each object at the point where it stops being used. Each brush is used once by a single `FillPath` call, so I dispose it right after that call. For `whitePenFlow`, I dispose the old pen before it is replaced and dispose the current one at the end of the routine. I am keeping explicit `Dispose` calls rather than rewriting these blocks into `using` statements. The reassignment pattern, where a variable is overwritten inside a conditional, does not fit `using` cleanly, and explicit calls keep the change small and easy to check against the current flow. The routine that draws the outer frame already ends with `bluePenFlow.Dispose()`, so this follows an existing habit in the file.

The outer-frame routine needs the most care. `bluePenFlow` starts as a fresh pen. When `bLightBorder` is set it is replaced by `whitePenFlow`, and when the project type is `FlowChart` it is replaced again by a new pen. I dispose the current `bluePenFlow` before each replacement so neither the initial pen nor an intermediate one leaks. This has a side effect. If both conditions hold, the second dispose hits the object `whitePenFlow` points to. I need to confirm that `whitePenFlow` is not drawn with again later in that routine, because a disposed pen would throw when used. At the end, both `bluePenFlow` and `whitePenFlow` are disposed. When they are the same object, that object is disposed twice, which `Pen` tolerates.

Several `GraphicsPath` objects are also created per call, such as `rectType`, `brushPath`, `rect2` and `rect3`. They implement `IDisposable` too. I am leaving them for now to keep this focused on pens and brushes, but they deserve a follow-up. The stock `Brushes.White` and `Brushes.Black` objects are shared system brushes and must not be disposed, so I leave them alone.

No other file needs to change, because every object I release is created and owned locally in these routines. I do still need to confirm that nothing else captures these pens, for example by storing `whitePenFlow` in a field or caching it between calls. Disposing a shared pen would break the next paint.

A useful test would render each element and connection variant repeatedly to an off-screen bitmap, covering light border on and off and FlowChart versus other project types. It should assert that no exception is thrown, which catches any use of a disposed pen. It should also check that the process GDI object count stays flat across many iterations. A pixel comparison against a reference render would confirm the output is unchanged.